Some local variables in the SuspiciousTentacle plugin have names that say nothing about what they hold, or that mislead. The `SpawnBody` hook keeps the new body in `returnStatement`. The egg-dropping loop calls the dequeued egg `temp`. In the belly behaviour, the child transform is called `parent` and the growth value is called `num`. These make the code harder to read and review. I want clear, accurate names for these locals, with no change at all to behaviour.

In the `CharacterMaster_SpawnBody` hook, the result of `orig(self, position, rotation)` is stored in `returnStatement`. That name describes the variable's role in the method, not what it holds. The value is the freshly spawned body. It is assigned to `preBB.parentBody`, and it supplies `postBB`'s model locator. `spawnedBody` says exactly that and reads well next to `self.GetBody()`. In the egg loop, `temp` holds the item taken from `storedEggs`, and its `name` is looked up in `ItemCatalog`. `egg` is the obvious name there. In the belly behaviour's `Awake`, `transform.GetChild(0)` is stored in a variable called `parent`, which is plainly wrong, so it becomes `child`. In `LateUpdate`, `num` holds `ST.GrowthProgress(parentBody)`, so `progress` fits.

All of these are method-local, so renaming them cannot affect callers, serialization or config binding. I only need to update every use inside each method: the `return`, the `parentBody` assignment, the `postBB` lookup, the droplet call, the null check, scale and `localBelly` assignment in `Awake`, and the `Lerp` argument. While I'm in `Awake`, `parent.transform.localScale` is a redundant hop on something that is already a Transform. I can write `child.localScale`, which sets the same property.

I'm leaving alone whether `self.GetBody()` could be null here, along with other logic questions. This is a naming pass only. No test should observe any difference. The check is that the project still compiles. Ideally, a quick in-game run would confirm that egg droplets still spawn and the belly still scales with growth progress as before.